There is no test that runs the import of an old database file with a chosen protocol and checks the outcome end to end. Such a test should confirm that the dictionary data (such as customers) and the selected protocol come in together, so that a regression in this path gets caught.

The existing tests in this class already check imported protocols, for example that a protocol ends up with three `prot_struct` rows. What is missing is one case that starts from a seeded database plus an old file, selects a single protocol, and checks both halves of the result. Those halves are that the dictionaries are brought over and that the chosen protocol is linked to them. I am reusing the `SeededAndOldFile` helper and calling `DatabaseConvertHelper.Import` with one `SelectionItem` whose `Id` is `MdbFile.ProtId`, and I assert that it returns true.

I check the result in a fresh context so that nothing cached from the import can hide a missing save. The test looks up the protocol with `number_text` "12" and asserts three `prot_struct` rows. It also asserts that its `customer_id` equals the id of the customer whose `id_txt` is "STARA". Comparing against the looked-up id, rather than a hard-coded value, means the test checks that the reference is remapped to the customer in the target database. The test file is the only thing that changes.